The TextMeshPro caret-blink coroutine proxy on TMP_InputField cannot be used today. Its native class, fields and methods are never bound, so calling MoveNext, Reset, Dispose or either Current getter, or reading and writing its state, current value or owning input field, never reaches the game's native coroutine. A TMP_InputField also cannot be wrapped around a native pointer handed over by the game. Mods should be able to take a native CaretBlink coroutine, step it, and read and set its fields just as they already can with the other TMP_InputField coroutines.

The TMP_InputField partial class declares the nested _CaretBlink_d__276 proxy. That proxy has members such as the documented state property, which warns that writing it moves where the native MoveNext resumes. Neither the outer class nor the nested one binds anything native. TMP_InputField has no static constructor to look up its native class, and no constructor that takes an IntPtr. The nested class never resolves its own class pointer, so its field and method handles are never filled in. Its accessors and calls probably go to null handles.

The root cause is that nothing resolves the nested type "<CaretBlink>d__276" under TMPro.TMP_InputField in Unity.TextMeshPro.dll. Nested lookup needs the outer class pointer first. So I'll give TMP_InputField a static constructor that looks up its class by assembly, namespace and name and runs class init. I'll also add a constructor taking a pointer, so a native input field can be wrapped. That wrapper matters for the coroutine's "<>4__this" field, which holds a TMP_InputField. Before writing the nested static constructor, I need to check one ordering detail. Reading Il2CppClassPointerStore<TMP_InputField>.NativeClassPtr has to trigger the outer static constructor. Otherwise the nested lookup would run against a zero pointer.

The nested static constructor then resolves the class, runs class init, and caches three field handles: "<>1__state", "<>2__current" and "<>4__this". It also caches five method handles: the explicit System.IDisposable.Dispose, MoveNext, the generic IEnumerator<System.Object>.get_Current, the non-generic Reset, and the non-generic get_Current. Resolving by metadata token is the approach the code already suggests, and the MouseDragOutsideRect coroutine's methods are reached by token. For this class, though, I have no tokens, so I'll resolve each method by name. I'll say so in the doc comment so nobody tries to "fix" it back to tokens. The explicit-interface names must match the native method names exactly, including the angle brackets and the fully qualified interface in the generic Current getter.

There are a few edge cases. The field names contain angle brackets, so they must be passed verbatim. The generic and non-generic Current getters are different native methods and must not be merged into one handle. Dispose and Reset are separate native methods too, so each gets its own pointer even though both return void. If a name lookup fails, the handle stays zero, and the failure will only show when it is called. The tests should therefore call every one of the five methods.

Alongside this, the shared test helper needs a few more pieces. It needs access to a class pointer, a way to allocate a native object, the address of a named field, and a routine that steps any coroutine proxy through its five methods in a fixed order. The sample program can show CaretBlink's MoveNext counting its state up. The other TextMeshPro proxies, such as TextMeshProUGUI, follow the same static-constructor pattern.

A test should do the following. Allocate a native CaretBlink and attach bodies to the five methods found by name. Then check that MoveNext yields and then stops, that both Current getters and the current field return the yielded object, and that the state reads 2 after two steps. Reset should clear the current value, and Dispose should leave -2 in the native state. It should also set "<>4__this" to a wrapped TMP_InputField and confirm that the pointer lands at the native field offset and reads back unchanged. That check exercises the new pointer constructor too.